The Part157 classification-update test builds its SubGroupMaster ids by putting "1" or "2" in front of a tag. That can produce values too large for Int32, which GetNextID reads from SubGroupMaster. The test should create group ids that stay within Int32's range so it no longer breaks other code.

Right now ClassificationUpdateMovesTheItemsToTheTargetValue derives `from` and `to` by putting "1" or "2" in front of the tag and left-padding the result to 15 characters. The digit in front makes each id one digit longer than the tag alone, and that can push it past Int32's maximum. GetNextID reads SubGroupMaster's ids, probably as Int32, so a row like that can break id allocation elsewhere. I still need to confirm the exact parse. The fix I want is to generate each id from a fresh Tag() call, the same way `item` already uses a bare tag. A short comment will explain why the ids must stay in range.

This assumes Tag() returns distinct values that fit in Int32 on their own. That seems likely, since `item` already relies on it, but I should check it. Distinct tags keep `from`, `to` and `item` from colliding. The names and alias still use the original `tag`, so their uniqueness does not change. The test should keep passing, and GetNextID should still work after the test's rows are inserted.